In the export booking save routine, the running container count for a booking is kept in a local variable with a meaningless name, `ix`. The only thing tying it to `ttlctn` is a trailing comment. Anyone reading the method has to work out what it means before they can trust the assignments to the internal header and the web header. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The method declares `Int32 ix = 0; //ttlctn`. It sets it from `exist.ttlctn` when a header already exists, increments it once per save, and writes it to both `exist.ttlctn` and `Web_exist.ttlctn`. The block comment above already explains that this is the running container count, e.g. 4 becoming 5. The name `ix` reads like a loop index, though, and the tie to `ttlctn` lives only in an end-of-line comment. I'll rename the local to `ttlctn` so it matches the field it feeds. That also makes the trailing comment redundant, so I'll drop it.

I could have chosen a longer name such as `containerCount`. Using `ttlctn` keeps a one-to-one match with the column it is assigned to, on both the internal and the web header. The explanatory comment above the declaration stays as it is, so the meaning is still spelled out in prose.

This is a pure rename. Every use has to change together: the declaration, the `Convert.ToInt32(exist.ttlctn)` branch, the increment, and the two assignments. If one use is missed, the build fails rather than silently using the wrong value. I'll still search the method for any other `ix` reference before building. I also need to make sure the new local doesn't clash with anything else in scope named `ttlctn`. Within the method, member accesses like `exist.ttlctn` are qualified, so they are unaffected.

A test should confirm the behaviour is unchanged. A new header should end up with ttlctn 1. An existing header with ttlctn 4 should end up with 5. The web header should carry the same value as the internal header.